A fifth achievement type is being introduced, but the achievements manager only tracks and saves four. New players never get an entry for it, and players with existing saves lack it entirely. All five should load, persist, and survive older save data.

Right now, when there is no saved data, the loading code seeds `_achievementKeeper` with indices 0 through 3 set to 0. When saved data exists, it fills the dictionary from the parsed string and seeds nothing. The save-string builder also walks 0 through 3 and stops placing commas after index 3. Once a fifth `AchievementType` exists, looking up index 4 would fail with a missing key. Simply raising the seed count in the fresh-game branch is not enough, because an existing four-entry save would still skip seeding. So I take the seeding out of the else, run it in every case, and guard each `Add` with `ContainsKey`. That way parsed values stay and only missing types start at 0.

The serializer has to go up to five entries, with the comma left off after the last index. The counts stay as literal 5 to match the existing style. The enum itself and anything that displays achievements probably need the new member too, and I still need to check those. Tests should cover three things. A fresh start should yield five zeroed entries. An old four-entry save string should load with its values kept and the fifth set to 0. The saved string should hold exactly five comma-separated pairs with no trailing comma.